The MiTE decree category references in the window forms and the generator control still use the short `BonusFiscali` name. That name is ambiguous or no longer resolves in these files, so the code does not compile cleanly. Every use of the bonus-fiscali category types should point unambiguously at the `Archivi` version, so that these forms build and fill their MiTE combo boxes as they do now.

In `frm_FinestraNew`, the loop that fills `cmbMite` declares its loop variable as `BonusFiscali.clCategoriaMiTE`. The selected-category property in the same class casts to `BonusFiscali.MiTE.E_CATEGORIA_MITE`. `frm_Finestra` and `ctrGestioneGeneratori` use the same short form. `CategorieDecretoMiTE` hangs off `ClGlobal.prog`, and `frm_Finestra` already writes `Archivi.cl_CentraleTermica` in full. So the types probably live under `Archivi.BonusFiscali`, and the bare `BonusFiscali` now resolves to something else or to nothing. That is likely because of an import or a namespace that clashes in these files.

I could add or adjust an `Imports` alias per file, but that keeps the ambiguity hidden. Writing `Archivi.BonusFiscali` at each use site is explicit and matches how `frm_Finestra` already references `cl_CentraleTermica`. The code that follows the loop does not change: `Nome` and `Categoria` feed `clElementoCombo`, and the `-1` cast still means no selection. Other files that use the short name still need a search. The build itself is the main test. Beyond that, the combo should list the same categories, and choosing one should return the matching `E_CATEGORIA_MITE`.